The Giant Alligator boss has no test coverage, and it does not stay upright when it turns to face the player. While idling, running, diving or spinning it can come out slightly tilted instead of level. It should face the player with only its yaw changing, the way the other bosses already do. Its fight behaviour also needs to be pinned down so later changes don't quietly break it: the chase, the camera tremble, the coin shower, ignoring damage before the fight starts, death, and the slime release with its achievement.

The alligator's state machine behaviour sets the facing in three places: the idle states, the run and dive states, and the spin state. Each builds a fresh rotation with Quaternion.Euler. The yaw is 0 or 180 depending on which side Gulgor is on. The x and z arguments come from transform.rotation.x and transform.rotation.y. Those are quaternion components, not angles, and the one used for z is the y component. Quaternion.Euler reads them as degrees. When the boss faces right at yaw 180, the y component is probably close to ±1, so the z angle becomes roughly a degree and the boss leans.

The fix is to pass transform.eulerAngles.x and transform.eulerAngles.z, so the existing pitch and roll pass through unchanged and only the yaw is rewritten. I could hard-code 0 for x and z, which also keeps it upright. But carrying the current angles through matches what the code clearly meant to do, and it leaves any deliberate roll or pitch alone. It only needs changing in the three facing branches; the translate and tremble logic stays as it is.

To cover this I'll add the two alligator states to the existing Boss_FacingKeepsUpright theory: "GiantAlligator_Idle 0", and "GiantAlligator_Spin", which is the one that also moves. That needs a way to build the boss, so I'll add an Alligator helper next to the Sludgketon and Squid ones. The helper makes a hostile-tagged object with a collider, an Animator and a GiantAlligatorBehavior at full health. It also gives the boss an inactive slime emitter and a coin pooler backed by an inactive pooled coin. The theory's boss picker and its state-machine-behaviour picker each get a GiantAlligator branch.

The main test drives one fight. A strike before StartFight must leave CurrentHealth at 100. After StartFight, playing "GiantAlligator_Run 0" for 30 frames should move the boss to about x = 5, with bounds 4.8 to 5.2. That matches the 10 units a second described, if the host steps at roughly 60 frames a second. During the run, y must stay 0 and the camera must tremble only upward, between 3 and 3.2. Switching to "GiantAlligator_Idle 0" should snap the camera straight back to 3. Gulgor stands at x = 20, well beyond the 2-unit stop distance, so the chase never stalls inside the window.

Next, StartCoinShower should produce 12 "Coin(Clone)" objects within 5 frames. Once the fight has started, a strike of 10 drops health to 90. A strike of 1000 must land the animator in "GiantAlligator_Death" on the next frame. With Social signed in, ReleaseSlime should spawn exactly one "SlimeEmitter(Clone)" one unit above the boss. It should also report 100 progress on the achievement ID the behaviour uses, which currently looks like a placeholder string and probably needs a look separately. Host.Errors must be empty throughout.

The edge cases I care about are these. Damage before the fight must be ignored rather than stored up. The camera must return exactly to its base position and not drift when the run ends. The rotation must stay upright whichever side the player is on. The theory covers that last one, since Gulgor sits to the right of the boss at yaw 180, where the old code tilted it.